Several client form tests each repeat the same two-line check that stores LPU_SETTINGS for the own institution, with region 6900000000000, when none exist. Put that setup in one shared place so every test that needs the institution's settings gets it the same way.

Right now each test that opens a form reading the post's institution settings runs its own query. It looks up LPU_SETTINGS by sipLpuMain against db.Own and, if the count is zero, saves a record with LpuMain, LpuMainCode copied from Own and RegionCode "6900000000000". The same block is pasted into the card-dialog test, the examination helpers, the discharge tests and Shown. Some copies use the short names from PriteTra.Expression and others use fully qualified names. Any change to the seeded values would have to be made in every copy.

I'll move the check-then-save onto the fixture object as a method, OwnSettings, since the fixture already owns Own. Each call site then becomes a single call. The existence check stays, so calling it from many tests in one fixture still stores only one row. This file then no longer needs the PriteTra.Expression using. Tests should still find the settings present: a form reading the region, such as the card's address box, should work both on first use and when the row already exists.